A player who opens a friend's conversation in the mailbox has no way to challenge that friend to a duel from there. Once an invitation is out, the waiting view gives no way to take it back. We want a duel button that appears only when a real friend is selected, never for system mail. We also want the pending invitation to be cancellable from the waiting view, which leaves the battle room.

Right now the mailbox's friend chat room reloads its friend and mail tables and lets a friend be selected, but nothing there starts a duel. The battle-mate view can be shown or hidden, and it reacts when the other side cancels, but the inviter has no cancel of their own. BattleMateManger already handles room creation and exit, so I only need to wire the UI to it. I will not build a separate invite flow. I'll look up the button under the room camera and toggle it during refresh. It should show only when SelectedFriend() is non-null and the UserId isn't -1, since system mail uses -1 and can't be challenged. Its handler sends sendCreateBattleRoom for the selected friend. On the BattleMate side, a cancel handler calls sendExitBattleRoom.

The test should cover several things. On entering the mailbox the button is hidden. After a friend is picked, clicking the button sends MateBattle_CreateRoom with BattleFriendID 10002, puts roomInfo.InRoom true and shows BattleMate/View. Clicking cancel sends exactly one MateBattle_ExitRoom, clears InRoom and hides the view. No engine exceptions should be raised along the way.